The model code no longer builds against the current utility and node helpers. Getter calls that pass a bare null as the default to XmlUtilities.GetAttribute are now ambiguous. Missing-attribute errors also describe the offending element through several different helpers. The build needs fixing, and these errors should render the element text the same way across the model classes.

In this class, the lazy getters for type and expression read their attribute only while the cached value is null and the node is not detached. They read it through XmlUtilities.GetAttribute with a null default, nullify empty values, and when the result is still null they call Project.Throw with a MissingNameError built from Node.XmlName(Element). XmlUtilities.GetAttribute probably has more than one overload with a reference-type default now, so the compiler cannot pick one for a plain null. Casting the default to string selects the string overload and keeps the behaviour the same: an absent or empty attribute still ends up null and is still reported. I prefer the cast at each call site over removing or renaming overloads in the utilities, because other callers rely on those overloads.

For the error text I will use Node.GetElementXml, so these messages match the other model classes' messages about names and references. The other call sites with a bare null default need the same cast. A test should confirm that a missing or empty type or expression still raises the error, and that the message contains the element's XML.